The Warehouses menu group has a placeholder slot where a warehouses screen should go. Selecting that menu entry does not bring up a warehouses management page. Warehouse staff need to open the warehouse list from the main menu, the same way they open the report and factors pages. The menu test data should then expect that page in place of the placeholder.

In the test source that drives the main-menu checks, each menu group is paired with a space-separated list of the page types it is expected to open. The Warehouses entry lists pgWarehousesReport, pgWhFactors and then a bare "-". The dash probably marks a menu item that has no page behind it yet; the System entry ends with two such dashes. The real gap is in the menu dispatcher. Its switch on menu names has no case for the warehouses item, so that item opens nothing. I'm adding a "mnuWhWarehouses" case. It follows the existing pattern: create a FloatingWindow1, build RENVAREX.Silverlight.Wh.pgWhWarehouses with the argument 91 (the meaning of that number is unclear), add the page to rootGrid, set FloatingWinHst to host, and call ShowMnuWindow at 900 by 550.

Once the dispatcher handles the item, the test data must name pgWhWarehouses in place of the dash, or the Warehouses expectation will still describe a missing page. I'm leaving the System dashes alone because they relate to other items. Someone still needs to check that the menu definition actually carries an mnuWhWarehouses entry in the third position. The test should confirm that the Warehouses group opens exactly these three page types, in this order, with pgWhWarehouses last.